The configuration tool has no test for what happens when a user browses to a different folder for the settings file, the chosen folder already holds a podium.config, and the user cancels the question that follows. In that case nothing should move: the settings should stay in the folder they were in, and the folder box on the form should still show that folder. This case needs a regression test so that a later change cannot quietly switch folders after the user has said no.

The nearby tests drive the settings folder through `m_config` directly and through the tool's form, using helpers such as `OpenTool`, `Find`, `Answering` and `Cancel`. The path through the Browse button and its folder dialog has no test. When the browser returns OK on a folder that already holds a config, the tool probably asks an `OptionsDialog` question about what to do, and the cancel branch of that question is unchecked. I am adding only a test. Whether the tool already behaves correctly still needs a look when the test runs.

For the setup, I write a plain config, create two subfolders A and B, and put a podium.config in B. I load the config, call `ChangeSavedFolder` to move it into A and save, so the settings sit where the tool's own change would put them. I record `GetConfigFileDirectory` as the expected folder. The folder browser is a private field, `m_ConfigFileDirFolderBrowseDialog`, on the `ConfigurationToolSettings` control, so I reach it by reflection to set `SelectedPath` to B. The alternative is typing into the native tree, which is fragile.

The `Answering` callback must handle two windows. For the browser, whose type is declared inside `CommonDialog`, it clicks the OK button, which may sit one level down in the child controls. A flag limits this to the first such window so a second one is never answered by mistake. For the `OptionsDialog`, it cancels. The test pins down three things: a question was actually asked (`asked` is not null), the config directory is unchanged, and the combo box text still equals the original folder. The last check matters because the form display could drift even when the stored setting does not. The form is closed in a finally block.